The hex parsing helpers in the Brivizo namespace are hard to read because their local variables have opaque names: nibble2_, h, b, i2, i3 and v. The hex-digit collector and its big- and little-endian accumulation loops are exactly where off-by-one and shift mistakes hide. With these names it takes real effort to see what each counter, buffer or bit offset stands for. Please give these locals descriptive names so the parsing logic can be reviewed and maintained with confidence. Behaviour, results, exceptions and the public signatures must stay exactly as they are.

Right now the byte-parsing helper reads a second nibble into nibble2_. TryParseHex collects digit values into b, which is an alias of hexCharValues, using h as the digit count. The big-endian branch then walks the digits backwards with i3 while i2 grows as a bit shift in steps of 4. The little-endian branch walks backwards two digits at a time with i2 and shifts with v, starting at 24 and dropping by 8. Nothing in these names says that h is a count, that b holds digit values, or that i2 means an index in one branch and a shift in the other. That double use of i2 is the worst part, because a reader comparing the two branches can easily mix them up.

I am only going to rename locals, with one consistent vocabulary. The second nibble becomes nextNibble. The counter becomes digitCount and the buffer alias becomes digits. In both endian branches the bit offset becomes shift and the loop index becomes j, so the two loops read in parallel and differ in step size, shift direction and digit pairing. I considered going further, for example dropping the alias and indexing hexCharValues directly, or pulling the accumulation into helpers. I am not doing either. This is meant to be a zero-risk readability pass, and any structural change would need its own review. The comments explaining the endian semantics already describe the intent, and they stay.

Edge cases are unchanged because every expression keeps its shape. Empty input or an immediate non-hex character still leaves digitCount at 0 and fails. With matchExactSize, fewer than maxHexLength digits still fails. In little-endian mode an odd leftover first digit is still taken alone when j - 1 < 0. The maxHexLength guard and its message text are untouched. Both branches used to declare their own accum, and they can both declare shift and j because they are separate scopes. I need to make sure no name collides with the outer i, which stays as the string cursor.

No other code should need to change, since these are all locals. A quick search for leftover references to the old names is still worthwhile. Tests should pin the examples in the comments: "1A3" big-endian gives 0x1A3, and "AABB" little-endian gives 0xBBAA0000. They should also cover an odd-length little-endian input, a failure on no digits, a failure on matchExactSize shortfall, and the single-nibble fallback in the byte helper when the next character is not hex. That way any accidental change to behaviour shows up.